The felt-report tests repeat the same two steps each time they fetch an event: set the GeoNet reference on the main form and press Get Data. The output tests already wrap this in their own private helper, so the step is written in several ways across the suite. The aim is one shared way for any UI test to fetch an event, so the tests read alike and change together.

In FeltTests, three tests set fMain.txtGeoNetRef.Text to a reference ("2026p100001" or "2026p999999") and then call fMain.cmdGet.PerformClick(). OutputTests does the same thing through a private GetData(fMain, reference) that also returns txtResults.Text. Since that helper is private to OutputTests, FeltTests cannot use it, and this is why the steps are repeated. Adding a fourth copy to FeltTests would only add to the repetition. The UiHost module already holds the shared UI helpers, such as OpenMain. I will move GetData there as a Friend function with the same signature and the same return value, so both test classes call one version.

In FeltTests I can call GetData as a statement and ignore what it returns. The assertions go on reading fMain.txtResults.Text directly, and the unknown-reference test still expects "Earlier results" to stay in place. OutputTests drops its private copy and should resolve to the module function with no other edits, though I should confirm that no name clash or ambiguity remains. Behaviour is unchanged, so the existing assertions are the check. While I am in UiHost, the local home variable in Start only mirrors m_Home, so I can use m_Home directly.